When the launcher opens a dialog such as FormPlanearDatas, it prints only the DialogResult. The values the dialog hands back to its caller are lost. The launcher should also print those values so a confirmed dialog's answer can be seen and checked.

Today the launcher checks whether the screen name is in the Dialogos list. If it is, it writes ecra.ShowDialog() to the console and stops there. The caller normally reads the dialog's public fields and properties after it closes, for example qtdPlaneada and dataPlaneado on FormPlanearDatas, and none of that reaches the output. I want a general way to list them rather than a separate case for each of the ten dialogs. Reflection over public instance members declared on the dialog's own class does this. DeclaredOnly keeps out the flood of inherited Form properties. Properties with index parameters have to be skipped, because GetValue would fail on them. Each member prints as "name = value" using Convert.ToString, so a Nothing value becomes an empty string.

The launcher then prints these lines after the DialogResult. The test should open FormPlanearDatas with its three arguments and set txtQtdPlaneada to 25. After clicking btnConfirmar, it should assert that the lines include "qtdPlaneada = 25" and "dataPlaneado = " followed by today's date. That date probably comes from the default date picker value.